The game server code carries a lot of needless noise that makes it harder to read and trips compiler and IDE warnings. In several places a variable gets a throwaway value that is immediately overwritten. Elsewhere a Vector3 is rebuilt field by field from another Vector3, or a result is stored in a local that is never used. These appear across the game manager, consumable spawning, the life-bar UI, projectile hits and the TCP send path. I want these cleaned up so each value is declared where it is actually computed. Behaviour and the network message formats must stay exactly the same.

In GameManager the spawn loop builds chosenPos by copying x, y and z out of positions[chosenPosition] into a new Vector3. Vector3 is a value type, so that is just a copy, and plain assignment gives the same result. In the "move" and "fire" branches, movePos and firePos are first set to a zero vector and only read after being reassigned from the parsed and clamped posX, posY and posZ. In the "status" branch, statusMessage starts as an empty string and is then overwritten at once. All of these dead initialisations can go. Each variable can be declared at the point where its real value is computed.

The main thing I have to check is scope. movePos and firePos currently live at the top of their branches. If I move the declaration inside the inner block, they must not be used after that block closes. I'm treating them as used only right before whichTank.Move and whichTank.Fire, so declaring them there should be fine, though I'll confirm that when I edit. The clamping of posZ to 120 and the TryParse flow stay as they are. The status string still starts with "status|" plus index, life, fuel and ammo, followed by the position components. That keeps the documented example reply format intact.

The same pattern shows up elsewhere. ConsumableManager stores the result of each fuel and mine Instantiate in a GameObject g that is never used, so the assignment can go. UILifeManager rebuilds heightFromGround from the tank's transform position, which can be passed directly to WorldToScreenPoint. TankFireProjectile sets hitMessage to "" before building the "youhavehitenemy…at|x|y|z" string, in both the direct-hit and crate-explosion paths. ServerTCP.SendMessageToClient allocates a 1024-byte buffer and then replaces it with Encoding.UTF8.GetBytes(msg + ";"). Dropping that allocation changes nothing, because the buffer was never used.

I'm not renaming things like sucessoX or changing any logic here. This is meant to be a pure tidy-up. A test should confirm that "move" and "fire" with in-range and out-of-range coordinates still reach Move and Fire with the same clamped vectors. It should also check that the "status" and hit messages match the existing strings exactly. Finally, a message sent through SendMessageToClient should still arrive with its trailing ";".